The node list in Network is shared by the server's accept loop, the agent's worker threads and the UI, but nothing coordinates them. When a peer connects while another thread is enumerating or pruning nodes, enumeration can throw because the collection changed, or a node can be added twice. Adding, removing and listing nodes must be safe to do from several threads at once.

Right now GetNodes copies Network.Instance.Nodes into an array with no lock, and AddNode checks for a duplicate ID and then calls Nodes.Add with nothing held. RemoveNode walks the list backwards and deletes matches, also unlocked. GetEnumerator hands back the live Nodes enumerator. The server calls AddNode when a My-port header arrives, and the agent calls RemoveNode when a connection fails, on different threads. So a foreach over the Network can throw mid-walk, and two threads can both pass the duplicate check and add the same node. I lock on Nodes in GetNodes, AddNode and RemoveNode. In AddNode I release the lock before Agent.AddHelloRequest so no outside code runs while the list is held. GetEnumerator then enumerates the GetNodes snapshot. I don't want to make callers hold the lock across a whole loop, and the agent probably does network I/O per node.

GetNode(index) stays unlocked, so a caller using an index can still see the list shrink under it. This works only if every other writer to Nodes goes through these methods, which I still need to check. A test should run concurrent AddNode/RemoveNode calls while enumerating the Network. It should assert that no exception is thrown and that each ID ends up in the list at most once.